The patch-method checkboxes in the vehicle form are read and written through a local variable named `l`. That name says nothing about what it holds and is easy to mistake for `1` or `I`. Readers of the save and load code should see at a glance that it is the checkbox for a patch. Behaviour must stay exactly the same.

Two places handle the patch methods. When saving, the code loops over VehicleFormData.PatchMethods, looks up each control through Get(GetTBId(id)), casts it to BooleanBox, and adds "ecuxml://ecu/" plus the path to currentVehicle.Sensors when it is checked. When loading, it sets the same box's Value from whether any sensor contains the path. Both loops name the box `l`, which is ambiguous in most fonts and hides what it is. Other form code is also getting clearer local names, so I am renaming `l` to `patchBox` in both loops and leaving the rest as it is.

This is only a rename inside each loop body. The `as` cast, the sensor string and the Contains test all stay the same. That includes the case where the cast returns null, which I am deliberately leaving alone so behaviour does not change. I do not expect anything else to need updating, because `l` is local to each loop. No new test is needed. At most, a round trip that saves and reloads a vehicle with a patch checked should still show it checked.